The main menu state code, along with a number of related files, has import directives that no longer compile cleanly. Some import generated protocol classes as if they were namespaces, and many pull in namespaces that nothing uses, or that may no longer exist. We want every file to compile without errors, with only the imports it actually needs and with no change in runtime behaviour. The noise hides real problems and blocks building with a stricter compiler.

This file opens with a long block of using directives. Most of them, such as the Ladder, Login, PopUp, Sounds, Tooltips, Analytics and several Pelnerix.OMG.UI namespaces, look unused by the code here. One line is plainly wrong: it imports Pelnerix.OMG.Games.RewardPublicProtocol with a plain using. RewardPublicProtocol is probably a generated outer class that holds nested message types, not a namespace. A plain using cannot import a class, so the compiler rejects the line, and the nested reward types the file relies on cannot be resolved.

I could fully qualify each reward type where it is used, or add an alias per type. `using static` is the smaller and more uniform fix, and the same pattern recurs in the other files for ShopPublicProtocol, GamesCreationPublicProtocol, GamesInitPublicProtocol and similar. I then drop the imports that nothing in the file needs. Some of them probably point at namespaces that no longer exist, and keeping them would either fail the build or clutter the file.

The risk with `using static` is that it also brings in static members and nested types, which can clash with names already in scope. Elsewhere that is why a `Debug.LogError` call needs to become `UnityEngine.Debug.LogError`, and why one file needs an AudioConfiguration alias. In this file I still need to check that nothing under RewardPublicProtocol clashes with Option, the Pelnerix.Core types or UnityEngine names. There is no behaviour to test. The check is a clean compile of the whole project with no new ambiguity errors or warnings, plus a quick run through the main menu to confirm nothing resolves to a different type.